In DragCardDropSlot, a couple of spots hold a value in a throwaway local before using it. On drag end a zero goes through a temporary before being assigned to the defence line height. SetTemporaryEquip declares its card lookup as null and then overwrites it. The same pattern shows up across other panels and managers. I want these tidied for readability, with behaviour unchanged.

In the drag-end path, when spriteDefenceLine is not null, the code declares defValue as 0 only to assign it to spriteDefenceLine.height. In SetTemporaryEquip, cardInfo starts as null and is then immediately reassigned from AccountCardInfoManager.Instance.GetActiveCard(team, cardNumber). Neither temporary does anything. The null start value is dead because nothing reads it before the reassignment. I'll assign 0 directly and initialise cardInfo at its declaration. The null check that follows still returns early when the lookup yields nothing.

I'm not pulling the lookup into a helper or reshaping the method. The goal is a mechanical cleanup with identical semantics, so that review stays trivial. The same kind of tidy-up goes into the popup panels, the leader edit slot, the card image loader, the in-game effect loop and the effect manager. Existing behaviour should hold. Setting the height still zeroes the line. A missing active card still exits SetTemporaryEquip early. Any existing test of the drag and equip flow should pass untouched.